The wave mission scene and the regular mission scenes build the same furniture: the terrain, the UI layers and manager, the mover, the player plane, the HUD with target lock, ammo pool and score, pilot messages, the debrief screen and the music. Today each scene builder keeps its own copy of this setup, and the copies can drift apart, so a fix or tuning in one place silently misses the other. I want the wave mission to build these pieces exactly as the missions do, from one place, with no change to what ends up in either scene.

Right now the mission builder, Build, is one long method. It looks up the mission spec, sets up the layer matrix and the plane and weapon managers, then creates everything in order inline: the terrain sphere, the three UIToolkit layers and the UIManager, the mover with its rigidbody and MoverController, the player, the GameController, the arrow pointer, then HUD, LockTarget, AmmoPool, ScoreManager and EnemyCameraControl, the flash, PilotMessages and AvatarPlayback, EndMission with all its colours and bonuses, GameInput and the music. The wave scene repeats large stretches of this line for line: the terrain, the UI manager, the mover, and the HUD through EnemyCameraControl block.

The cause is that the shared pieces are buried inside Build, and the small helpers (Point, Place, Msg, Group, Child, Particles, Cam, Layer) are private to MissionScenes. The wave scene cannot reach any of them, so it copies. I plan to cut Build into internal static methods along the seams that already exist: Ground, UI, Mover, Player, Combat, Pilot, Debrief and Music. I will also make the helpers internal so that WaveScene can bring them in with a using static import.

I am not reusing Build whole for the wave mission. Build is keyed by scene name through Catalogue.MissionByScene. It also wires a GameController and mission-specific content, while the wave scene runs GameControllerBkp, its spawners and OldHud. Passing flags into Build would tangle two different flows. Small builders that return what callers still need to wire keep each scene in charge of its own order. Ground returns the terrain so the wave scene can add its HitableObject. UI returns the manager, and callers read uiText and uiGameplay back from it. Debrief returns EndMission without endGame, because Build sets that from the spec. Music returns the controller for later wiring.

Order matters here, because the comment on Build says the scripts must start in sequence. The plane and weapons come first, then the GameController that merges the profile's ammo, then the HUD. So Build must call the pieces in exactly the old order: Ground, UI, Mover, Player, then the controller and content, then the arrow pointer, Combat, the flash, Pilot, Debrief, GameInput and Music. Build no longer holds the hangarEnd layer as a local. I need to check that nothing later in Build used it; UI still assigns it to the manager.

Other places need care too. The wave scene probably had its own private Player, Point, Layer and Child. Once the shared ones are imported, those copies should go, or the calls still bind to the local copies. Its Point calls take two arguments today, so they need an explicit heading of 0, which gives the same identity rotation as before. I should also confirm that the mission Mover sets the rigidbody exactly as the wave copy did (no gravity, kinematic, an AudioSource). The wave scene's copy should be deleted rather than kept alongside. Probably the wave scene can use Pilot, Debrief and Music as well; I will check what it builds further down.

A test should build a mission scene and the wave scene and compare them with the old output. It should check the names of the objects and the order they are created, the component values on HUD, LockTarget, AmmoPool, EndMission and MusicController, the terrain collider centre and radius, and that the spawn points have zero rotation. It should also confirm that EndMission.endGame still comes from the spec in mission scenes.